The device-information save method in the channels business layer is hard to read and maintain. Many local variables have names that misstate what they hold: a list of partner IDs is called as if it were one ID, a JSON string of order details is called an order ID, and phone-model results are labelled as prices or TACs. A device category is set with a bare number, and a diagnostics object is built and then never used. The method should read clearly and use the same naming style as the sibling warehouse classes, with no change in behaviour.

The method builds an InsertDeviceResponseModel, looks up the phone model by alias, generates a UDI, optionally fetches order details by IMEI and checks the partner and model, collects diagnostic data, saves to Selsanor, runs the FMIP and lost/stolen check, and finally marks the device as warehouse-received. The logic works, but the local names make it hard to follow. The msMcheck instance is called hRReceive. The alias lookup result is DbPriceRes, though it holds phone models, not prices. The UDI response is ResPonse. The value from getOrderDetailFromIMEI is OrderID, though it is a JSON string that gets deserialized into an OrderDetailModel. PartnerID is a list. The phone-model JSON is PhoneTac and its parsed list is phoneModelten. The dictionary passed to SearchOrderDetailsMiddleCode_Tortevio is pageindex, though it carries the EnterpriseID and the EnterprisePartnerList, which is client information rather than paging.

I am renaming each of these to say what it holds: objMcheck, PhoneModelResult, udiResponse, strOrderDetail, PartnerIDs, phoneModelsJson, phoneModelList, ClientInfo and objOrderDetails. For the warehouse and common helpers I use blWarehouse and objCommon, because UpdateLostStolenStatus and getOrderDetailsFromIMEIOrOrderDetailID in this cleanup use the same names. Matching names across the gateway classes makes them easier to compare. I considered a bigger restructure, such as pulling the partner check or the model check into helpers. I am not doing that here, because this is meant to be a pure readability pass that is easy to review. strOrderDetail stays dynamic exactly as before, so dispatch on the deserialize call does not change.

Next, the DiagnosticDataModel that is filled with SubscriberProductID, the diagnostics list and the UDI is never read. What actually gets sent is obj.DiagnosticData, which receives the same diagnosticDatas list. Before deleting the construction I check that nothing later in the method refers to diagnosticData. Removing it should have no effect, since it only wrote to a local.

Two small changes need care so that behaviour stays the same. First, DeviceCategoryID = 1 becomes a cast of the MobilePhones member of the DeviceCategory enum in SelsaNor_ModelLayer.Enums. I need to confirm that this member's underlying value is 1, or the FMIP/lost-stolen search would change. Second, the ToString() after string.Join is redundant, because string.Join already returns a string, so dropping it changes nothing. If EnterprisePartnerList were null, that line behaves the same either way. The condition that guards the block also stays the same, since none of its names change.

Other gateway classes in the same namespace get the same treatment, which keeps the renames consistent: UpdateLostStolenStatus, getOrderDetailsFromIMEIOrOrderDetailID and InsertDiagnosticsTests. Those include removing a few unused locals and a redundant cast on GetAllUsers. This method is private in its scope of locals, so no callers need updating. Log message text stays as it is, so any log-based monitoring keeps matching.

A test should confirm that behaviour is unchanged. For a device that passes the model lookup and UDI generation, with the order-detail check on, a matching partner and the stolen/FMIP checks enabled, the OrderDetails sent to SearchOrderDetailsMiddleCode_Tortevio should carry a DeviceCategoryID of 1. The client-info dictionary should hold EnterpriseID and the partner list joined with ", ". The test should also check that obj.DiagnosticData still contains the collected entries, and that the response fields UDI, IsValidUser, OrderDetailIDStatus and IsModelMatch come out the same as before. Where a partner list is present but no order detail is found, the test should check that the failure status text is still set.